The list projection fails with an exception whenever a record points to a level or shop that no longer exists or was never loaded. The page should still return every row, leaving the level or shop name empty for those records, the same way a missing oil good is already handled.

In this projection, each row's LevelName and ShopName come from levelList.Single and shopList.Single. Single throws when no match is found, so one record with a stale or missing LevelID or ShopID brings down the whole query, and the caller gets an error instead of a list. The oil good name next to these fields already uses SingleOrDefault with a null-conditional. That is the pattern I will follow, so a missing lookup gives a null name rather than an exception.

I am keeping uniqueness checking. SingleOrDefault still throws if two entries share an Id, and duplicate Ids would point to real data corruption that should not be hidden. The other lookup fields lower in the projection probably need the same review. Tests should cover three things: a record whose LevelID is absent from levelList, a record whose ShopID is absent from shopList, and a normal record. The first two should return the row with a null name, and the normal record should still get its name.